The Menu tests keep their own exceptions-only log from the Entrance on, which the party tests check. That duplicates the logging used elsewhere. They should share that fuller log and the existing exception filtering, so every suite judges the same log in the same way.

Today ShopTests sets up its own ConcurrentQueue, Exceptions, from a RegisterLogCallback that keeps only LogType.Exception entries with their stack. Meanwhile MultiplayTests already has a helper, Exceptions(IEnumerable<string>), that splits a log into entries and keeps those containing "Exception: ". It drops the game's known NullReferenceException in GameRoomManager.CountThinkingTime. That one comes as a quest leaves for the Menu. I want ShopTests to keep the whole log through OtherMenuTests.Log() and call it Logged. Then the party tests can reuse this helper and not copy the filter.

That helper is private static now, so I am making it internal so the party tests can call Exceptions(ShopTests.Logged) and keep their Others filtering on top. The plain checks that expect no exceptions at all get simpler. They assert that no logged line contains "Exception: ". Those paths never leave a quest, so the CountThinkingTime exclusion does not matter there. A test should still fail when any real exception is logged after the Entrance loads.